Two problems in the main frame. Without CustomProperties.xml, the default background Custom/Main.jpg beside the program does not show on systems that do not use backslash separators. And after declining to leave phone ordering, the navigation tree stops responding to later clicks.

When no custom properties file exists, the default ImagePath is built by appending the literal "Custom\\Main.jpg" to the base directory. That only resolves where backslash is the path separator. Elsewhere the split panel probably never gets its background image. Building the path with Path.Combine from the base directory, "Custom" and "Main.jpg" fixes that. A test should write a small JPEG into Custom beside the program, log in, and check that Panel1's BackgroundImage has that picture's size.

In treeView_AfterSelect, an agency login that is not on AgencyTrade leaves the method early. It does not clear the AfterSelect flag, which is probably a guard set earlier in the handler. Once the user cancels the "leave phone ordering" prompt, every later selection is then ignored. I reset AfterSelect to false before that return. The test should cancel the prompt, see it again on the next selection, log the customer out, and then reach 网上交易.